In the per-client container tallying, the code falls back to an empty list whenever `Log.ldcontenedores` is null, but it repeats that fallback in each of three separate expressions. Consolidate it so the null handling is written once and all three counts use it, with the same results as now.

Right now the block computing `count`, `lguia` and `countby` each re-evaluates `Log.ldcontenedores ?? new List<contenedores>()` inline. That is three spots that must stay in sync. If the field is null, each one builds its own throwaway list. I want to read it once into a local `lcontenedores` and run all three queries against that. Then the null fallback lives in one place and every count is computed over the same sequence. Behaviour should not change: counting per `ClienteID`, the distinct `ID` set, and the `countby` increment when `guia.idguia` is missing all work as before.

I'm deliberately not touching the `lfob` sum just above. Whatever null handling surrounds it is not part of this cleanup, so it still needs a look. A test should pin down that a null `ldcontenedores` gives a count of zero and a `countby` of one. It should also check that a populated list gives the same client count and distinct-ID count as before.